When a new target position arrives while the pack tip slide animation is still running, the animation replays on top of the old one. The old tween and token keep going and fight the new slide. A replay should cleanly restart from the start position without leftover animation.

PlayAnim snaps mGoRoot back to mGoStartPos, then builds a fresh mSequence with DOTween.Sequence(), an interval for mMoveAnim.delay and a DOMove to mMoveAnim.endValueV3. It never stops what was already running. The existing doc comment on OnPlayPackTipAnimSetTargetPos even says so: a new target can arrive mid-slide and PlayAnim is called again without stopping the current sequence or token. The old sequence keeps driving the same transform, so two tweens compete. Whatever the token triggers, probably a delayed callback, can also fire late against the new run.

The file already has StopAnims, so I call it right after the position snap and before assigning the new mSequence. That keeps the stop logic in one place instead of killing mSequence inline and missing the token. I still need to confirm that StopAnims handles a null or already-finished sequence and token. That matters on the first play, when nothing is running. It does not matter that StopAnims runs after the snap, because nothing has been rebuilt yet. I also update the doc comment to match. A test should trigger a second target mid-slide and check that only the new sequence moves the root, ending at the end position, and that the earlier token's work does not run afterwards.